Looking up a TSA policy with an empty or whitespace policy identifier can return a stale policy left over from an earlier lookup instead of the configured default. The lookup should always fall back to the default entry when no identifier is given, so that each timestamp request gets the intended TSA settings.

The lookup method fills an output `tsa` and assigns it from the identifier only inside the branch that runs when `policyIdentifier` is not blank. That branch tries the exact key and then regex matches. After it, the default entry from `AppSettings.Default.TsaPolicyDefault` is used only if `tsa == null`. With an empty identifier nothing resets `tsa`, so whatever value the caller's variable already holds leaks through. If the caller reuses the variable, the default check sees a non-null value and never applies. The existing comment even says so. The fix is to set `tsa` to null right after the early `return false` guard, so that every path starts clean. I also need to reword the comment to say that the default also covers the empty-identifier case.

Another method assigns `tsaPolicy` from `htTsaPolicies` and has the same shape, so it needs the same reset at the same point. A test should call the lookup with a non-null `tsa` and a blank identifier and expect the default policy back. It should also check that a miss on a non-empty identifier still gives the default.